The self-signed certificate example still uses the old API names: the `KeyLength.TWO_K` key length and the terse `CN`/`C`/`O`/`OU`/`L` properties. The library now exposes descriptive names. Update the example so it compiles against the current API and reads clearly to people copying it.

This example generates a 2048-bit RSA pair with `KeyLength.TWO_K`. It fills a `Properties` subject through the short X.500 abbreviations `CN`, `C`, `O`, `OU` and `L`, plus `EmailAddress`. Then it creates and saves a self-signed certificate, using the same key pair for the subject and for signing. The library side now names these `Length2048`, `CommonName`, `Country`, `Organization`, `OrganizationalUnit` and `Locality`; its `Properties.FromX509Name` already assigns the long property names. So the old identifiers probably no longer resolve, and the example would fail to build. I rename in place rather than adding aliases, because the samples should show the one spelling users are meant to use. `EmailAddress` keeps its name.

The sibling CSR and root-CA examples need the same renames. The root-CA example also needs `AlternativeNameType.DnsName` in place of `DNSName`. Any other samples still using the old names need a look. Behaviour should not change: the subject values stay the same, including the existing "Fringe Devision" spelling. A useful check is that the examples compile. A stronger one is that the saved certificate's subject still reads back with the same CN, C, O, OU, L and email.